A print job (`Print`) cannot yet travel over protobuf with its output items intact. Its items are held as the abstract `OutputBase`, so their concrete kinds (text, separator, image, new line) and flags are lost. Print jobs on the message queue must round-trip through protobuf exactly as they already do through JSON.

Today `OutputBase` is abstract, and JSON handles that through `OutputBaseConverter`, which picks the concrete type. Protobuf has no such converter. Without a contract on the base class and its subtypes, a deep clone cannot rebuild the right concrete `OutputText`, `OutputSeparator`, `OutputImage` or `OutputNewLine`. The fix that fits protobuf-net is `ProtoInclude` entries on the base for each subtype, with `OutputType` and `IsEndOfLine` as the base's own members. Those setters are protected, so I need to check that protobuf-net writes them. The subtypes and `Print` itself probably need their own contracts, which I still have to check.

The test should build a print with `OpenCashBox` set, a text with `IsEndOfLine` false, a separator and an image with a width ratio, then deep-clone it. It should assert that the clone equals the original and that the runtime type, `OutputType` and `IsEndOfLine` match item by item. It should also check that the cloned output list stays mutable, by calling `NewLine` and expecting four items.